Equipping gear through the gear UI can throw when the item has no layered object to equip. Also, when a locked preset cosmetic is temporarily unlocked, it stays in the candidate list and can be granted again in the same pass. Both should be fixed.

In the equip handler, after the debug log, the code calls objLayered.EquipThis() unconditionally. When an item has no layered object, that call raises a null reference and aborts the handler. The simplest fix that keeps behaviour for real objects is to guard the call with a null check. I could log or return early, but there is nothing after the call, so a plain guard is enough.

In the preset loop, a locked presetCosmetic is passed to TempUnlock and seenAll is set false, but its item is still in itemList. A later random pick or pass can therefore choose the same item again. After the temp unlock I remove every entry in itemList whose item matches presetCosmetic.item. I use RemoveAll so duplicates go too. Tests should check two things: equipping with a null objLayered does not throw, and a granted preset is absent from itemList afterwards.